Under Mono, the program sometimes ends with a NullReferenceException after the main window has closed. Every dialog opened from the main window is created, shown modally and then abandoned, so it is only cleaned up later by the finalizer. If that happens after the program has closed its display, the crash follows. All dialogs opened from the main window should be released as soon as they close, so that shutting down is clean on Mono. Nothing the user sees should change: the same dialogs open in the same situations, and the accounts list refreshes as before.

In Form1 every secondary window is opened the same way: a new instance is created inline and ShowDialog(this) is called on it. This covers TrialExpiredForm at startup, EditAccountForm for both new and existing accounts, AccountForm, CurrenciesForm, BackupForm, AboutForm and ActivationForm. No reference is kept. A form closed from ShowDialog is hidden, not disposed, so each one keeps its native window resources until the garbage collector finalizes it. Under Mono that finalization can run after the program has torn down its display connection, and the finalizer then throws a NullReferenceException that ends the process. That explains why the crash seems random and comes late.

The fix is to dispose each dialog as soon as ShowDialog returns. I'll wrap each one in a using block instead of calling Dispose by hand, so disposal also happens if something inside the dialog throws. Calling GC.SuppressFinalize or forcing a collection before exit would only move the timing, and a change in the shutdown path wouldn't cover dialogs that were opened and forgotten earlier. Disposing at the point of use is the only option that holds no matter when the collector runs. I'll also extend the class summary with a short note on why every dialog is disposed, so later additions follow the same pattern.

The order of the surrounding logic stays exactly the same. UpdateAccountsListView still runs after AccountForm and CurrenciesForm close, now after disposal, which is fine because it reads from the data, not from the dialog. The startup path still checks Settings.Default.IsRegistered after its dialog returns and closes the main form as before. Only the lifetime of the dialog object changes. Several dialogs receive this as their owner-style argument. Disposing the child does not affect Form1, but I should check that none of them keeps a reference used after close, such as an event handler left attached to the main form, since it would then point at a disposed object.

A test for this is hard to automate. The check that matters is to run under Mono, open and close each dialog, exit the program, and confirm no exception is reported at shutdown. On Windows, behaviour should stay identical, including the list refresh after the account and currencies dialogs.